The setup business-logic classes, including the course class, still call `SelectAll` with `RecordStatus.ALL`. The `RecordStatus` enum member is now spelled `All`, so these classes no longer build. Every caller needs to use the new name, with no change to which records come back.

In the course class, `GetAll(RecordStatus _status)` and `GetAllCourseDetail()` fetch their data objects from `SetupDataFactory` and call `SelectAll(RecordStatus.ALL)`. The enum's all-records member is probably now `All`, in the usual .NET casing, so the old uppercase name stops resolving. I could add an `ALL` alias back to the enum, but that keeps two spellings alive. Updating the callers is the cleaner fix, and it matches the same edit in the designation, department, skills, religion, project and other setup classes.

This is only a rename. Each method still passes the all-records value, so the returned envelopes stay the same. `GetAll` still ignores its `_status` argument; that is a separate question I am not settling here. I still need to search the rest of the solution, such as the data layer and UI, for leftover `RecordStatus.ALL` uses. Beyond a clean build, a test should confirm that `GetAll` and `GetAllCourseDetail` return the same records as before.